The test suite has no coverage for viewing another player's information. Nothing checks that a view request carries the other player's guid, or that the server's reply (basic info first, then the view) opens their information panel with their name. Nothing checks that a refused view, such as for a player who is offline, shows the game's notice. A regression here would go unnoticed.

The fixture already drives flows end to end. It calls manager methods and reads the cached outgoing message on Connection. It feeds server messages through Receive, advances with Frames, and looks up panels with Get. It tests equipping this way, including the NeedNotEnoughPanel case. I'll follow the same pattern for OtherUserManager. I call Send_MSG_CS_OtherUserViewInfo(9001) and assert that the cached message is an MSG_CS_OtherUserViewInfo with guid 9001. Then I send an MSG_SC_BasicUserInfo for that guid, named "Bora", followed by a successful MSG_SC_OtherUserViewInfo. After some frames, OtherInformationPanel should be showing and its playerName label should read "Bora". That proves the name comes from the basic info that arrived first.

For the failure path I send a reply with a nonzero ErrorCode for another guid and expect NoticePanel to show. Cached basic info from earlier tests could feed the name, so I call BasicUserManager's CleanUp first. The frame counts are guesses at how long panels take to open and probably need checking when the test runs.